Copying a `Design` through its copy constructor fails when the source design has no `FromDB` record, and even when it has one, the copy's Id, ProjectId, DeriveId and Name come from that record rather than from the design itself. Copies should be possible for designs not loaded from the database, and they should mirror the source design's current values.

Right now the copy constructor chains to `this(design.FromDB)`. The doc comment says that constructor reads the record's fields, so a design built in memory with a null `FromDB` can't be copied. When `FromDB` is set, the identity fields still come from the stored record. If the design's Name or other identity properties were changed after loading, the copy silently goes back to the stale database values.

I'll chain to the parameterless `this()` and copy Id, ProjectId, DeriveId and Name straight from `design`'s properties. `FromDB` is shared by reference, so the copy still knows its origin record, and a null value just passes through. Sheet, EntityMgr, EntityConnMgr and the rest are still rebuilt from the source's instances as before. I still need to confirm that `this()` sets up everything the `FromDB` constructor used to set up apart from those fields. Tests should cover copying a design whose `FromDB` is null, and copying one whose Name was changed after load, checking that the copy has the new name.